The network error codes in the contract cannot express several failures the network plugin actually runs into: problems reading or changing the in-range SSID list, an invalid preferred SSID list, failing to connect to a network, and generic or platform-specific failures. Callers end up with misleading or missing error information. Please add distinct, serializable codes for these, plus an explicit "no failure" value and an end-of-range marker.

The enum currently ends at NetworkCannotChangeTrafficPriority = 51. Each member carries a Description and an EnumMember whose Value is nameof the member, so the serialized text is always the member name. I'll follow that pattern and append values 52 through 56 for the in-range SSID list error, general failure, platform-specific failure, preferred SSID list error and the connection failure. I'm appending rather than renumbering because these values probably cross a serialization or process boundary, and existing numbers must stay stable. I'm also adding None = 0 so a default-initialized value means "no failure" instead of accidentally mapping to a real code, and Last = 57 as a sentinel one past the highest real value, useful for range checks or table sizing. I still need to confirm that no existing member already uses 0, since a duplicate would make names ambiguous when converting from a number. The Description text I'm giving Last needs another look, as it doesn't describe a sentinel.

This goes together with the Network plugin now reporting network-specific DependencyFailCode values instead of unrelated ones like Rundll32 or SmbusServices. Consumers that switch over this enum or map it to user messages probably need cases for the new values. A test should round-trip every member through serialization, checking the names, the numeric values, and that 0 maps to None.